The retry dialogs raised in DefaultServerConnection build their ConfirmationVO with a bare literal `2u` for the button configuration. That number says nothing about which button it enables, and it is easy to get wrong or let drift when the flag values change. The button setting should be expressed by a name that says what it means, and the dialog should behave exactly as it does now.

In the ERRORS-header branch, its fallback, and the retryFlag branch of the request loop, DefaultServerConnection creates a dummy ConfirmationVO with the literal `2u` as its fifth argument, then hands it to showRetryDialog. That argument is probably a bitmask of which buttons the confirmation shows, and 2 is probably the "confirm" bit. Because it is a raw number, readers have to guess its meaning, and any change to the bit layout in ConfirmationVO would silently break these call sites. I'll give the bit a name on ConfirmationVO itself, as CONFIRM_BIT, so the definition lives beside the type that reads it rather than as a private constant here.

The constant must keep the value 2u, or the dialog's buttons change. Other places that build a ConfirmationVO with literal bits probably need the same treatment, and that still needs a look. I could reach for an enum, but that would change the constructor signature and every caller, which is more than this needs. A test only needs to pin down that CONFIRM_BIT equals 2u and that the retry dialog still gets the same flags.